Losing a basement round is not tested end to end. In that case power runs out and the refill in the shop is skipped, and the upgrade screen that follows should let the player spend a generator part on the lamp. We need to pin down that the upgrade is really applied: the lamp tier goes up by one, the run restarts from the first floor, and the modal closes on its own when there is no score to keep. This matters because a broken link anywhere in that chain leaves players unable to use the parts they earned.

The tournament manager calls InitTournamentModels once when it starts up, because the tower screen reads the round and seed before the first round is dealt. After that it only listens for TheGameHasFinished and for StartGame, which clears the previous result. Nothing picks the model again when the player moves into or out of the basement. So a session that begins on the tower and then enters the basement probably keeps the tower's model. The lost-round handling and the upgrade flow that runs after it would then likely read the wrong state.

I plan to re-run InitTournamentModels on BasementChannel.StartBasementTransition. I could instead re-initialise on StartGame, but that comes too late: the round and seed are read before the first round is dealt. Re-initialising inside AtGameFinished would swap the model in the middle of handling a result. The transition event fires exactly when the mode changes, in both directions, so it is the one point where "which model" can change. Leaving the basement goes through the same listener, which should restore the tower model. That path still needs a look, to make sure nothing else caches the old instance.

The main work is an end-to-end test in the basement test class. It enters the event with MoveIntoEvent("basement_1_regular", "BasementFloors"). It sets the basementPowerFtueStepKey pref to 3 so tutorial steps do not interrupt. It sets round to 10, generatorParts to 1, and healthPoints equal to powerLoss, so a single draw-pile tap drains the last power. It records maxHealthPointsTier before anything happens.

To drive the loss, the test waits for the CardView of the top DeckDraw card and taps it. The shop modal then appears, and the test closes it, which skips the refill. Closing happens after a short settle, because the close button can exist before it accepts input.

After the shop closes, the test waits for the slot modal's ClaimRewardButton to become interactable. I give this a generous timeout of 60 seconds, since the loss sequence and the animations before it are long. At that point it checks that GeneratorProgressText reads "1 / 5". Next it claims the reward and waits for BasementUpgradeModalPage_Second, specifically until its inputBlocker is inactive, because the part first flies to the lamp and the charger. It finds the lamp's BasementUpgradeTile and asserts that it is Active. It taps that tile's BottomButton, then waits for the Page2 upgrade button to become interactable and taps it.

The assertions pin down the outcome. maxHealthPointsTier rises by exactly one. round goes back to 1. The BasementUpgradeModal disappears without further input, because with no score to keep the last page is skipped. The test uses Button and Text, so the file also needs UnityEngine.UI.